In the obsolete Modify Attributes component, a modify request can get stuck "armed". If the attributes input is missing, or the geometry is not a document object, the next solve still writes attributes even though Modify is now off. Both cases should cancel the pending request.

The `activate` field lives across solves. It is cleared at the end of a full run and when a reference object is found. Two early returns leave it untouched. The first is when `DA.GetData(1, ref F_UA)` fails because no attributes are supplied. The second is inside the `if (activate)` block, when `geomid_G` equals `Guid.Empty`, meaning the geometry is not a document object and nothing is written. In either case a true flag survives. A later solve then skips reading Modify and treats itself as active, so it can write attributes that the user never asked for in that solve.

The fix is to reset `activate` to false on both of those returns. For the attributes return this means wrapping it in a block. I'm clearing the flag rather than re-reading Modify earlier, because that keeps the existing flow intact. The flag's doc comment must be updated to list the new clearing points. A test should set Modify true with the attributes input missing, then supply attributes with Modify false, and check that nothing is written. It should repeat this with non-referenced geometry.